Two spots in the combine-rows form code read awkwardly. One local range variable is declared through a cast of null. One boolean is named "register" even though it decides whether picking a delimiter checks the row. Make both read plainly, with behaviour unchanged.

The range variable that the combine loop later assigns is declared as `var oRange = (Excel.Range)null;`. That only works because the cast gives `var` a type to infer, and it is a roundabout way of saying the variable starts empty. I'll declare it as `Excel.Range oRange = null;` instead. The type is the same, it still starts as null, and it reads directly.

In the delimiter-change handler, the flag `register` is true when the new value is not null and the row's `colCombineColumnChecked` is currently false. When it is true, the handler calls `CombinedColumnsTable_SetChecked(node, true)` and refreshes the count labels. "Register" says nothing about that, so I'm renaming it `checkRow` to match the comment above it. It is only a rename, so the condition, including a null pick leaving the row unchecked, stays exactly as it is. Both variables are local, so nothing else needs to change. Existing behaviour should still hold: picking a delimiter on an unchecked row checks it, and a null pick does not.